The test-data generator builds an article set with modules, inverters, load profiles and mounting parts, but it has no solar cable stock, and the generated inverters say nothing about which conductor cross-sections their DC terminals accept. As a result, the default cabling and the cable selection in the PV planning step (ModPVscout.53/.55) have nothing to choose from, and that path cannot be exercised with generated data. The generated data should include ordinary solar cable sold by the metre, without connectors, in common cross-sections. Each inverter should also state a realistic DC terminal range, so that cable selection can be tested end to end.

Today the Erzeuge class calls one generator after another into the target path z: inverters, load profiles, the Calnovia substructure and so on. None of them writes cable articles. The inverter builder fills in efficiencies and MPP trackers but leaves the minimum and maximum input cross-section unset. My understanding is that getKabelStreckenDatabase (ModPVscout.29) reads a serialized list of PVscout.Artikel.KabelStrecke. The default cabling and the cable choice (ModPVscout.53/.55) then look for metre-ware with no connector and compare its cross-section against the inverter's terminal range. With no cables in the data and no range on the inverter, that logic either finds nothing or works against defaults. I still need to check which of those it actually does.

I'll add a generator method, called from the main sequence after the substructure step, that builds one KabelStrecke for each of 4, 6, 10 and 16 mm². I keep the data minimal and neutral rather than modelling real products. Each article gets a made-up article number and description formatted with InvariantCulture, so that a decimal comma can't appear in the output. Each is active and available. Anschluss and Stecker are UNBEKANNT, StreckenTyp is METERWARE, and the single length is 1 m, because metre-ware is priced and counted per metre. The list is serialized as XML, not binary like the load profiles. I am assuming that is the format the cable reader expects, and I should confirm it against getKabelStreckenDatabase before relying on it.

On the inverter I set minEingangsquerschnitt_qmm to 2.5 and maxEingangsquerschnitt_qmm to 6. This is a deliberate edge case: of the generated cables, only 4 and 6 mm² fit. The 10 and 16 mm² sizes exist in stock but should be ruled out by the terminal range. That gives the selection something to filter, instead of accepting whatever comes first. It also means that a string whose voltage drop calls for more than 6 mm² probably produces a warning or a fallback instead of a silent oversize, and that is worth seeing.

A test should check that the generated cable file loads through the normal database reader with four entries, all METERWARE and without connectors. It should check that the inverter reports the 2.5–6 mm² range after round-tripping. And it should check that a typical string is assigned 4 or 6 mm² and never 10 or 16.